The dialog tests can't check several behaviours the forms are about to get. Today a dialog reports success from Activate even when it could not be shown or when Initialize failed and it has no parameter set. Callers then treat a failure as OK. The tests also can't run a form against a host whose data source manager has no active source. And they can't watch what the server sends other clients when a form reacts to an outside change. The shared test harness needs to support all three, so every dialog's test can pin these cases down the same way.

The harness builds its services with HostServices.Create from the parameter server, a recording help service and the source name. It then creates the form and wires it up. The data source manager cannot be replaced, so a test cannot ask how ReplayForm behaves when there is no active data source. I'll add an optional IDataSourceManager argument. When it is given, I remove the registered service and add the supplied one. Doing both matters because a ServiceContainer probably refuses a second registration of the same type. Leaving the argument null keeps every existing caller unchanged.

The forms' Activate is changing so that a missing parameter set, or an exception around ShowDialog, returns 1 instead of 0. Testing the failed-Initialize path needs a form that never received valid services. I'll add a static helper on the harness. It creates a bare form, calls Initialize with something that is not a service host so initialization probably fails, then calls Activate and returns its result. It also asserts the form was never shown. If a regression did show it, the Shown handler closes it through BeginInvoke so the modal loop ends and the test fails instead of hanging. ReplayForm, SynchronisationForm and PingControl tests can then all assert 1 from the same call.

ReplayFormTests has a private subscriber class that records every value the server pushes. SynchronisationFormTests now needs the same thing. It has to show that when another client writes SyncMode, the radio button being unchecked writes nothing back, so the recorded sequence is exactly the initial value followed by the written modes. I'll move that subscriber into this shared file and give it a constructor that subscribes through GetParameter_r, which removes the cookie boilerplate from callers. Because the subscription delivers the current value first, tests have to expect that leading entry. This file therefore needs the Parameter2 namespace for IParameterSubscriber2 and the ManagedInterfaces namespace for IDataSourceManager.

The tests should pin three things. Activate returns 1 for a form that cannot be shown and for one whose Initialize failed, with no window appearing. ReplayForm still lists the default source's files when the active data source is null. And the server sees no echo writes from SynchronisationForm when the mode changes from outside.